The JsonBuffer wrapper in MongoDB.Bson.IO does not compile. Its static constructor and members refer to native field and method handles that are never declared on the class. We need the wrapper to build so the JSON reading code that depends on it works again. Its fields, constructors, Position, GetSnippet, GetSubstring, Read, ResetBuffer, UnRead and ReadMoreIfAtEndOfBuffer must all keep binding to the native class.

Right now JsonBuffer's static constructor resolves the native class by assembly, namespace and name. Every field and method wrapper then relies on per-member pointer handles, but the class has no storage for them. The names the code uses, such as NativeFieldInfoPtr__buffer and NativeMethodInfoPtr_Read_Public_Int32_0, don't resolve, so the type can't build. The same gap probably exists across this wrapper set. BsonJavaScript, BsonRegularExpression, the token classes and the serialization interfaces all need the same kind of declarations. I'll give each of them its own matching fields.

The fix is to declare private static readonly IntPtr fields on JsonBuffer, one per handle that is referenced. That means three fields (_buffer, _position, _reader), the two constructors (String and TextReader), the Position getter and setter, GetSnippet, GetSubstring, Read, ResetBuffer, UnRead and the private ReadMoreIfAtEndOfBuffer. Readonly static fields can be assigned only in a field initializer or the static constructor, and the static constructor is where the lookups already happen, so this fits. I won't rewrite the lookups to be inline, because the other wrappers use the same stored-handle pattern. The names must exactly match what the static constructor assigns and the members read. A test should build the project and then check that a JsonBuffer made from a string reads characters and that UnRead restores the position.